Four of the enemy tests each start with the same four-line setup. Each one builds the scene at some progress level, with or without the shield, creates an enemy of the right type with its hitbox types, runs one frame, and walks the player into the enemy's trigger. This repetition makes the tests noisy to read and easy to get out of step when the setup changes. I want that shared "engaged enemy" setup stated once so each test reads from the point where the fight begins. The tests must behave exactly as they do today.

Right now the two skeleton warrior tests and the two skeleton archer tests all open the same way. They call Build with a progress value and a shield flag, then Enemy<T> with the enemy type and a list of hitbox types, then Engine.Frame, then Enter on the enemy. Only the arguments differ. The warrior uses progress 1 with type 0 and hitboxes 0, 1, 0, 1. The archer uses progress 2 with type 1 and hitboxes 1, 1, 1, 1. The shield flag is true or false depending on the test. The assertions that follow depend on the enemy already being in its engaged state.

I'll fold these four steps into one generic helper, Engage<T>. It takes the progress, the shield flag, the enemy type and a params array of hitbox types, and returns the enemy. Each test becomes a single assignment. I'm keeping Build, Enemy<T> and Enter as they are rather than changing Build to produce an enemy. Other tests in the file may use those pieces separately, for example to check the state before the player enters the trigger. The new helper should carry the same constraints as Enemy<T>, MonoBehaviour and new(), so it can pass straight through to it. It gets a short comment like the file's other helpers.

Order matters. The frame has to run after the enemy is created and before Enter. That probably lets Start-type initialisation run first, such as the shield check that switches the warrior's hitboxes off. The helper must keep exactly that sequence. If it didn't, the assertion that hitbox1 is inactive without the shield, and the one that AttackSlice is set on entering, could change meaning. Passing the hitbox types through params also keeps the call sites in their current shape.

Nothing else in this file needs to change. The archer shield test still equips the shield and looks up the ShieldScript after engagement, and that stays in the test body. The store tests are getting a similar shared-setup treatment elsewhere. This file doesn't depend on that, and I'll leave any other enemy tests that use a different sequence alone.

No new test is needed, because this is a refactor. The four existing tests are the check. They should pass unchanged, each still asserting its first engaged-state fact right after the helper returns. For the warrior that is the hidden waypoint parent and AttackSlice, or hitbox1 being inactive without the shield. For the archer it is FireBow. If any of these shifted, that would mean the helper altered the setup order.